The deposit date box on the Empresa form does not help with typing dates the way other date boxes in the program should. Date fields are inconsistent from form to form. Every date box, including this one, should apply the same entry rule while the user types.

Today the Empresa form has no KeyUp handling on TextoFechaDeposito, so the field takes raw keystrokes. Operacion.SubCondicionFecha already exists as the shared routine for date boxes. It takes the text box and the key code. I will add a TextoFechaDeposito_KeyUp sub that passes the box and e.KeyCode to it. This follows the same pattern I am adding to the employee, child and payroll forms. Reusing that routine is better than writing separate formatting code in each form, because every field then behaves the same way.

The new sub has no Handles clause, so I still need to check that the form's designer code actually wires it to TextoFechaDeposito.KeyUp. GSueldos and the employee form use Handles, and so does their wiring. In the same pass, the System.Data.OleDb import becomes OleDb, matching MEmpleado. I need to confirm that OleDb resolves in this project. A test should type a date into the deposit box and check that it comes out exactly as it does in the other date fields.